In the method that builds the skew filter coefficient string, the local SkewFilter instance is named "skesker", which looks like a typo and makes the code harder to read and search. Please give it a clear, descriptive name. This is a readability cleanup only. The generated coefficients and the returned string must stay exactly as they are now.

The method creates a SkewFilter and sets four parameters on it: Sigma to 1, Time Interval to numOfTabs / 2 as a double, Skew to dSamples in samples, and Normalize to Parent.m_Awg.SampleRateDivider. It then joins FilterPoints into a comma-separated string formatted with CultureInfo.InvariantCulture. The only problem is the local variable name "skesker", whose meaning is unclear. I'm renaming it to skewFilter, which matches its type and purpose. I considered an abbreviation such as sf, but a full name reads better in the loop.

The variable is local to this method, so the rename touches only its declaration, the four SetParameter calls, the read of FilterPoints[0], the loop bound, and the indexed read inside the loop. No signature, parameter key, or formatting changes, and no other code should depend on a local name. I'll make sure every use is renamed so nothing is left pointing at the old name. No new test is strictly needed, but any existing test comparing the coefficient string for a given skew should still pass unchanged.